The pie and ring chart drawing code casts values to float all over the place, even though they are already float. RankingChart.Angles, for example, holds float sweeps keyed by slice index. The casts make the drawing loops harder to read. They also suggest a type conversion that never happens, which misleads anyone working out how start angles and sweeps are built up. The redundant casts should go from the chart rendering code, and every chart must still draw exactly as it does now: same slice positions, sweeps, shadows, outlines and line widths.

The pie renderer fills a float array, tempAngle, from RankingChart.Angles by looping over KeyValuePair<Int32, float>. That tells me the dictionary's values are float. Yet every use of RankingChart.Angles[i] and Angles[i - 1] in this file is wrapped in (float). This covers the 3D branch, which stacks layers from y == 0 up to Pie3DDepth - 1 and draws the shadow fill on the bottom layer, and the 2D Gdi branch. The same pattern appears in the ring-style renderer: the running start angle, endAngle, and the two AddArc calls that trace the outer arc forward and the inner arc backward with a negated sweep. So the casts are float-to-float no-ops. They add noise, and they hint that Angles might be double or int, which is wrong.

Nothing is broken at runtime. The need is readability, plus honesty about the types. When I read the accumulation of RV_X, or of angle in the other renderer, I want to see plainly that a float start angle is being summed with float sweeps. With sweeps of 90, 120 and 150, slice 2 should start at 210, as the existing comment says. The casts hide that simple arithmetic.

I am removing the casts rather than changing the type of Angles or wrapping access in a helper. The values are already the right type for Graphics.FillPie, DrawPie and GraphicsPath.AddArc, which all take float angles, so there is nothing to convert. Changing the container type would touch far more code for no gain. The same reasoning applies elsewhere. The pen width assignment from lineWidth and the band width computed from kvp.Value in the pyramid-style code carry the same kind of cast, and they should be cleaned up in the same pass. I still need to confirm the declared types there. If lineWidth or kvp.Value turned out to be double, removing the cast would not compile, so the compiler will catch any mistake. I expect both are probably float already. In the band case the expression also involves rectCyc.Width/2, so it is float arithmetic either way. Other chart files probably carry similar casts and need a look too.

Edge cases are few, because the semantics should not move at all. Unary minus on a float sweep in the inner AddArc still gives the reversed sweep. The i != 0 guard on the accumulation stays as it is. The per-slice try blocks keep skipping a failing slice. The 3D layer conditions stay as they are: a depth of 1 still takes the y == 0 shadow path. I only need to be sure each removed cast sits on an expression that is already float, so that no overload resolution changes. FillPie and DrawPie have int and float overloads, and I must not accidentally push any call onto the int one. With float arguments from RV_X, graphArea1 and Angles, they stay on the float overloads.

Beyond these files, nothing else should need to change. No public signatures move, and callers keep populating RankingChart.Angles the same way.

A test should pin the geometry, not the syntax. For a known set of values it should check that the computed start angles are the cumulative sums of the preceding sweeps, such as 0, 90 and 210 for sweeps 90, 120 and 150. It should also check that the end angle used for the ring's ellipse-radius computation equals start plus sweep. Ideally I would compare rendered bitmaps of a 2D pie, a 3D pie and a ring chart before and after the cleanup, and expect them to be pixel-identical.